The three ELTEZA ribbon buttons (Insert, Insert for Void and View Details) build their connection settings with only the plugin version, so nothing tells the connection layer which feature the user picked. Each button should carry an identifier for its own feature so that the landing page shown for that command matches the button pressed, rather than one generic page for all three.

Right now every RevitButton in this settings class creates its ConnSettings as a new ConnectionSettings whose only initialized property is PluginVersion, taken from GenericUtils.GetVersionNumber on the executing assembly. The three buttons differ in command and tooltip but not in their connection settings. Anything downstream that decides which page to open therefore cannot tell Insert, InsertForVoid and ViewDetails apart. The fix is to set a LandingPageKey on each ConnectionSettings initializer, keeping the PluginVersion initializer as it is.

For the value I want to reuse the key each command already describes itself with, Commands.Insert.FeatureInfo.Key, Commands.InsertForVoid.FeatureInfo.Key and Commands.ViewDetails.FeatureInfo.Key. That keeps one source of truth per command and avoids string literals here that could drift. Things I still need to check: whether ConnectionSettings already exposes a settable LandingPageKey or whether I add it; whether each command class has a FeatureInfo with a Key; and where the connection code reads the key to pick a page. If the key is missing or empty, the behaviour should probably fall back to the current generic landing page, so buttons in other plugins that never set it keep working. A test should build the buttons and assert that each button's ConnSettings carries its own command's FeatureInfo.Key and the unchanged version number, and that an empty key still resolves to the default page.